Adventuring in a map currently never ends. The party only piles up a raw "Explored" number on the map itself, so a map is never completed. Its completion rewards are never paid, explore milestones never open the world's dungeon or secret area, and dungeons and infinity portals never go on cooldown. While the party is in a map, the map selection screen is also hidden, which hides the targets and stats it shows.

What is wanted:
- Each visit should be a run toward the targets the map screen already describes: waves for overworlds and secret areas, cells, kills and a boss for dungeons and tunnels, and battles for portals.
- Meeting the targets should complete the map, record times and pay rewards.
- The party should then either leave, or start again if auto-run is on.

Today `Update` adds `dt * speed` straight to `curMap.explore`, and `UpdateExploreText` prints that value as "Explored: …". `curMap.explore` is the map's lifetime progress, which milestones read. So entering a map just inflates it with time, and nothing ever checks a target. `SetWindowDisplay` also deactivates `mapSelectionMgr` whenever the party is in a map. The screen that lists the run's targets and the map's statistics is therefore gone exactly when it matters.

The cause is that there is no notion of a single run. I want a per-visit object, `MapRun`, held in `curRun`. It is created in `EnterMap`, cleared in `FleeMap`, and kept apart from `map.explore`, which should only rise by `GetPerCompleteExploreGain` when a run completes.

Different map types need different progress models. Overworlds and secret areas go wave by wave, and each wave's effort grows. Dungeons and tunnels go cell by cell and floor by floor, with a tunable `cellEffort` of seconds per cell. Infinity portals go battle by battle. Putting that branching inside `MapRun` keeps `AdventureMgr` to three questions:
- did exploring make a wave's fight due;
- is the wave's effort made;
- are the targets met.

I considered reusing `curMap.explore` as the run counter and resetting it. That would break the milestone unlocks that depend on the accumulated value, so I am keeping it separate.

The ordering in `Update` needs care:
- Duration ticks whenever the party is in a map, including during events, and it feeds both `curRun.duration` and the `durationTotal` metric.
- The target check sits after the `activeEvent != null` return, so a run never completes in the middle of a fight.
- When `Explore` reports that a wave's fight is due, I start it with `curRun.WaveFight()` and `WaveStrength()`. I return right away so a roamer or random event cannot also fire that frame.

In `EndEvent` I clear the wave only if `WaveEffortMade()`. An unrelated random event ending partway through a wave therefore doesn't count as the wave's closing fight. I should check whether a lost wave fight also passes through `EndEvent` and would clear the wave.

`CompleteMap` does all the finishing work:
- It bumps `completions` and sets `durationLast`.
- It sets `durationBest` when the best is still unset (zero or less) or the new time is lower.
- It gains each completion reward and adds it to the map's reward tally, listing it in the popup.
- A tunnel registers its building space on the global `buildingSpace` mod under the map's name and refreshes the fortress feature bonuses.
- An infinity portal skips the per-completion explore gain, because its explore counts battles.
- It checks the dungeon and secret-area milestones against the new explore.
- It starts the cooldown for a dungeon or portal.
- An overworld or secret area with its auto-run setting enabled gets a fresh `MapRun` and reset timers; every other map ends with `FleeMap`.

The window logic changes so that the exploration screen overlays the map selection instead of replacing it. When the map tab is current, `ShowMapDetails` redraws the selection so it can explain why no other map can be entered. The existing test that asserted the selection manager was inactive must instead check the adventure window's alpha. The explore assertion moves to `curRun.effort`, with `curMap.explore` staying at 0 mid-run.

`Combat` probably needs to honour boss factors and the map's stronger-enemy and stronger-boss modifiers. It also needs to fall back to a miniboss, or to normal enemies, for maps without bosses, so that wave-closing fights on every map type make sense.

Tests should pin down several things:
- An overworld-one run completes on its own at a raised game speed, leaving explore at 1, paying the listed rewards in the popup and unlocking the dungeon.
- The stats panel afterwards shows matching last and best times and a non-zero kill count.
- Dungeon one stays open until its kill target is reached, with "Kills: n / 40" shown in the explore text.
- It then completes and sits on a cooldown of about an hour.